The _setbox dictionaries in our model classes, such as RENRANIX_EXPEND_TRADE and the other entity models, spell out an explicit (string)null cast in every string-column setter. This is pure noise. It makes the long column tables harder to scan. It also suggests the cast is needed when it is not. Please tidy the string setters across the model classes so they read cleanly and consistently. Behaviour must not change: null still maps to null, and any other value still goes through Convert.ToString. The DateTime and decimal setters stay as they are.

Each string entry in _setbox is a lambda of the form (m, v) => m.X = v == null ? (string)null : Convert.ToString(v). The cast on the null branch does nothing. Convert.ToString(object) returns string, so the conditional already has a typed branch, and the null literal converts to string implicitly. The expression's type is string with or without the cast. The compiled assignment is the same, so removing the cast cannot change which property setter runs or what it receives. It also cannot change whether the assignment is recorded as a change.

I could fold the whole conditional into Convert.ToString(v). I won't. Convert.ToString(null) returns an empty string, not null, so the v == null guard is what keeps the documented "null maps to null" rule true. Dropping it would change what the setters store. I also keep the explicit ternary rather than reaching for an as-cast or some other shortcut. Values such as DBNull.Value or numbers must still flow through Convert.ToString exactly as they do today. Convert.ToDateTime and Convert.ToDecimal entries are left alone, along with their MinValue and throwing behaviour described in the comments. The same pattern repeats across many model classes, including RENRANIX_POINTS_TRADE, EVRAZO_TICKET, EVRAZO_TICKET_VIPGRADE, EB_ITEM_SUPPTASKRATE, EB_GROUP and XF_LEDGER_SOURCE. I'll apply it uniformly so the tables stay alike. Any other models with the same idiom probably need a look too.

Since this is meant to be a no-op, a test should pin the existing contract. Passing null for a string column leaves the property null. Passing a non-string value, such as an integer, stores its Convert.ToString form. Passing DBNull.Value still goes through Convert.ToString rather than the null branch. A successful build across all touched files is the main check that the ternaries still type as string.